The click handler for listView1 in the main form turns the selected row's index into a string and then parses it back to an int. It also calls ToString() on subitem text that is already a string. This makes the handler harder to read for no gain. Simplify it so it reads the selected row's id, time and title directly, with behaviour unchanged.

Right now listView1_Click takes SelectedItems[0].Index, an int, and calls ToString() on it. It then runs int.Parse on that string to get num back. For the infoid, time and title columns it calls SubItems[n].Text.ToString().Trim(), but Text is already a string, so the extra ToString() does nothing. I can assign the Index straight to num and drop the redundant ToString() calls. The handler still reads the same three subitems, trims them the same way, and feeds the same values to the conn/content lookup that follows.

This is the same tidy-up as the node-parsing code elsewhere, where char comparisons were being made through ToString(). Edge cases don't shift. The handler still reads SelectedItems[0] with no guard, so a click with nothing selected behaves exactly as it does now. I am not touching that here. A test only needs to confirm that clicking a row still passes the same trimmed id, time and title to the rest of the handler.